The chat/solution view model in the Visual Studio extension carries a pile of using directives it no longer needs (controls, runtime compiler services, HTTP, design-time, JSON, diagnostics, the code-context middleware namespace). The same clutter runs through several other files. I want the unused imports gone so the files read cleanly and compile without those dependencies. The auto-sync state loading has to keep compiling and working.

When the view model refreshes, it rebuilds SolutionModel from LoadSolutionStructure and raises OnPropertyChanged. It then sets IsUseAutoSyncChanges from _codeContextService.GetAutoSyncSate() and calls LoadAutoSyncState. The file imports System.Windows.Controls, System.Runtime.CompilerServices, System.Net.Http, System.ComponentModel.Design, Newtonsoft.Json, System.Diagnostics and the Middlewares.CodeContext namespace. I believe none of them are used here any more. Before I delete each one, I still need to confirm that no remaining identifier resolves through it. The usual trap is an attribute like CallerMemberName on OnPropertyChanged, or a type whose name exists in two namespaces.

While I'm at it, I'm making the assignment to IsUseAutoSyncChanges an explicit cast to HorizontalAlignment. That type lives in System.Windows, which stays imported, so dropping System.Windows.Controls doesn't touch it. It's an odd pairing, though. I need to check what type IsUseAutoSyncChanges is declared as and what GetAutoSyncSate returns, so the cast compiles and LoadAutoSyncState still reads a value it understands. The other files get the same import pruning. A build of the whole solution is the real check. A test should pin down that, after a reload, the auto-sync flag matches what the code-context service reports.